Every test class that opens the suite's modules repeats the same boilerplate: a static constructor that sets up the calendar's global events, a fresh ElneDor main window for each test, and a Dispose that closes it. The setup should be shared in one place so classes don't drift apart.

Today FactsSearchAndCollectionsTests implements IDisposable itself. Its static constructor calls CalendarDataStore.InitializeCalendarGlobalEvents, it holds its own readonly MainForm field named main, and Dispose only disposes that form. InformationManagerTests, the organizer classes, and the reference classes carry the same copy. I want an abstract base class that does the static initialization once, exposes main as a protected readonly field, and has a virtual Dispose. Each test class then derives from it and drops its copy. I prefer a base class over a helper method because xUnit builds a new instance per test and calls Dispose, and a base constructor and Dispose fit that lifecycle directly.

This class keeps its own tag field and still refers to main by name, so deriving from the base is all it needs. OrganizerTermsAndClassesTests is different. It also closes any open QuarterSemesterSetupForm, so it overrides Dispose and calls base.Dispose after that cleanup. The existing tests should behave exactly as before.